Chart settings (chart type, visible period and zoom step, fixed Y bounds, weight-chart QA profile) should live with the device's other saved preferences, so they persist and can be edited in the device property grid. The chart painter has to keep building and working once they move.

This chart painter in BrisaVo.Core.Painters.Charts imports Core.Configs, Core.Extensions, the QaProfiles namespace and the SDK serialization and logging namespaces. It has nothing for the new preferences namespace or the SDK extension helpers. The chart settings are moving into a serializable settings type under BrisaVo.Core.Models.Preferences, reached through the device's settings pack next to the player and 2D/3D draw preferences. Helpers the painter relies on probably now come from BrisaVo.SDK.Extensions, as in the neighbouring chart and footprint files. So this file needs both namespaces imported to resolve those names. Nothing about its drawing logic has to change.

I keep BrisaVo.Core.Extensions as well. If an extension method with the same name exists in both extension namespaces, calls become ambiguous, so that still needs a look at build time. A test should check that a chart built from a device reads its type, period and fixed bounds from the saved preferences. It should also check that those values survive a serialization round trip.